The tacos details screen no longer lines up with the shared menu, ordering and promotion APIs it uses. The "new item" mode, the meal-name argument on add and update requests, the nutrition parameters constructor and the promotion type for the discount alert have all been renamed or reshaped, and the screen still uses the old forms. It needs to build against the current APIs and keep its behaviour: new tacos still go through the add path and the name dialog, edits still update, nutrition info still opens, and the discount alert still appears for the matching promotion.

Today TacosViewModel tells a fresh item from an edit by comparing Mode with TacosMode.Add. It does this in three places: when it builds the header and picks the initial size or bundle id, in the switch that builds the add request, and in the check that opens the meal name dialog before adding when IsRenamingAllowed is set. The add and update request helpers pass the meal name as the named argument mealName. The nutrition flow builds NutritionInformationParameters from an id plus named childProducts or modifiers. When the bundle first loads, the code checks for ProductPromotionType.BeldaNex and shows an alert flyout using the BeldaNexDiscount_* strings.

The shared code has moved underneath this. The sibling ProductDetailsViewModel now checks ProductDetailsMode.Default where it used to check Add, and names its modifiers argument customizations. So the "new item" state is probably called Default across the mode enums now, and TacosMode probably follows. I should confirm that before relying on it. The same kind of rename applies to the request argument, which is probably name now. The promotion enum and its string resources probably carry the EllatecMonday name, so the alert needs ProductPromotionType.EllatecMonday and the EllatecMondayDiscount_Title, _Description and _Button strings. The constructor of NutritionInformationParameters appears to take a second positional parameter that I can no longer leave out. I still need to look up what that parameter means. Passing null probably keeps today's behaviour, because none of these calls supply that value now.

I am keeping this a pure alignment and leaving the logic alone. One alternative is a local alias or extension that maps the old names onto the new ones, but that would leave the tacos screen speaking a different vocabulary from ProductDetailsViewModel and invite drift. Another is to rethink how Mode drives the header and request paths, which is out of scope. Every branch keeps its conditions. Only the enum members, argument names and resource keys change. For the nutrition calls I pass null positionally and keep childProducts and modifiers named, so the existing argument order stays intact.

One risk is the meaning of Default. If TacosMode has other members, I need to make sure Default really is the old Add state and does not also cover some other entry path. Otherwise the header size logic, the add switch and the name dialog gate would all start firing in the wrong mode. The switch in the add-or-update method should still reach its update case for edits. I also need to check what the new second parameter of NutritionInformationParameters does with null, both for the combo root built from _extraComboBundleId and for the per-product children built from i.Product.Id. Other callers of the renamed APIs may exist elsewhere and will need the same treatment.

Tests should pin down four things. In Default mode, confirming with renaming allowed opens the meal name dialog, and confirming without it sends an add request that carries the product name. In edit mode, the update request carries the name. The nutrition navigation receives parameters with the same root id and children as before. The discount alert shows, with the EllatecMonday strings, only on first load when that promotion type is present, and not on reloads after a size change.